Indicator windows under a stock chart should not react on their own to keyboard shortcuts, scrolling, or jumping to the start or end of the data. The main chart already drives these for every window, so an indicator acting separately risks drifting out of line with the price bars or moving twice. Indicators should simply follow the main chart.

Right now IndicatorChart inherits KeyPress, Scroll, GoToHome and GoToEnd from its base chart class, so it probably runs the same navigation as the main chart. The main stock chart already handles keys, scrolling and home/end for every window. Any move an indicator window makes itself is therefore at best done twice and at worst leaves it off the main chart's X range. I will override the four members in IndicatorChart. KeyPress and Scroll return false, which tells the caller nothing was handled and leaves the key or scroll for whoever routes it to the main chart. GoToHome and GoToEnd become empty. I keep this in the subclass rather than adding a type check in the base class, so the base stays unaware of indicators.

The base constructor's named argument is changing too, to isEnableUpdateTimer. IndicatorChart passes false, since its data is pushed from the main chart's model. StockChart passes true. Other callers of that constructor still need a look. A test should check that Scroll and KeyPress on an indicator return false and leave its axis unchanged. It should also check that scrolling the main chart still moves the indicator window with it.